The COM interop declarations in VIDEOCAPLib give their type-library flags as bare numbers, written in mixed styles such as (short) 0x1000, (short) 4096, (short) 2 and (short) 1. Readers have to decode what each value means, and the IDevices summary carries a note just to explain the hex form. These attributes should state their intent by name and read the same way in every interface and class.

Today IDevices carries TypeLibType((short) 0x1000), and its GetEnumerator carries TypeLibFunc((short) 0x0001). Sibling interfaces such as IWMVProfiles and IVideoFormats write the same flag as (short) 4096. The coclasses such as DevicesClass use (short) 2 and (short) 1. The doc comment on IDevices has to point out that 0x1000 equals 4096 elsewhere, which shows that the literals get in the way of reading. The System.Runtime.InteropServices enums already name these bits: 0x1000 is TypeLibTypeFlags.FDispatchable, 2 is FCanCreate, and 1 is TypeLibFuncFlags.FRestricted. The attribute constructors accept those enum types directly. Using them keeps the metadata value the same and makes the meaning plain, so I prefer them to a shared constant or a comment per site.

The change is purely declarative and should not alter marshalling or DispId binding. I also drop the now-pointless parenthetical from the IDevices summary. Every sibling interface and class with these literals needs the same treatment, and I should search the project for any remaining (short) TypeLibType or TypeLibFunc values. A test could reflect over the types and assert that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal 4096, 2 and 1 as before.